The menu screens draw their dimming overlay with a hard-coded 1280×720 rectangle, and the game window size is set to those same literal numbers. If the resolution ever changes, the overlay no longer matches the screen. Every screen and the window setup should follow one resolution setting.

Each menu screen's Draw draws the animated logo, then stretches the one-pixel `_bpixel` texture over `new Rectangle(0, 0, 1280, 720)` with black at 0.3 alpha to dim what is behind it. The game constructor assigns `Height = 720` and `Width = 1280` as literals too. These are separate copies of the same pair of numbers. If someone changes the window size in one place and forgets the rest, the overlay will either fall short of the screen or spill past it.

I'll have every overlay draw and the constructor read `GameSettings.Width` and `GameSettings.Height`. That keeps them consistent. I'm not reading `GraphicsDevice.Viewport` in each screen, even though one screen already centers its caption with `Viewport.Width`. Using the shared setting keeps the values the same before the device exists and keeps the change uniform. `GameSettings` needs a look to confirm it holds 1280 and 720, so nothing changes on screen today. Several other screens still need the same edit. The text and logo positions stay as absolute coordinates, so they will not scale. A check should confirm the overlay rectangle equals the configured size.